The payroll front end is being extended with states that the data model's status enums cannot express. A retroactive run needs to be marked as paid or as having failed. Employee rows in a payroll calculation need to be shown as locked or as having had their payslip sent. Several further calculation states also need a value and a readable Greek label. Today these states have no value, so the screens that show icons and text for them, or that set them, cannot be written. Please add the missing states. Every value that already exists must keep its number, because stored records depend on it.

This file holds the status enums for the payroll data model. Each member carries a Greek Description attribute, and the UI reads that label through GetDescription. The employee calculation enum currently stops at EcheiSfalma = 3. The enum that ends at Eksoflimeno = 5 is probably the per-employee retroactive state, since the grouped list switches on its MerikosEksoflimeno and Eksoflimeno members. KatastasiYpologismouAnadromikou stops at OlokliromenosYpologismos = 3. The last enum in the file, which is probably the overall payroll calculation state, stops at MerikosYpologismenos = 6, and that member already has a trailing comma.

The need comes from the consumers. The retroactive detail screen sets KatastasiYpologismouAnadromikou.Paid when a foreign-type or manual run completes, and sets Error when progress reports a stopping error. Neither member exists yet. The new shared row helpers switch on KatastasiYpologismouErgazomenou.Kleidomeno and Apostalenta to choose a lock or envelope icon. They also block editing of a row in either of those states. So the enums must gain these members, or the front end cannot compile.

I am appending the new members with explicit numbers after the current highest value, and I am not renumbering or inserting anything in the middle. These enums are most likely persisted as integers and passed over HTTP as numbers. Shifting an existing value would silently change the meaning of stored rows. The employee enum gets Apostalenta = 4 and Kleidomeno = 5. The retroactive employee enum gets Xorizei = 6. The retroactive run enum gets the intermediate steps 4 to 6, then Anoichto, Error and Paid at 9. The calculation enum grows from 7 to 32 with the remaining workflow states. I could have mapped "paid" onto the existing Eksoflimeno-style members, but the UI code names Paid and Error on the run enum directly, and the two enums describe different things.

Every new member gets a Description, because the text helper returns GetDescription for any value. A member without one would probably fall back to its identifier and appear in Latin letters next to Greek labels. Some identifiers are awkward. The last member, ΕΓΚΕΚΡΙΜΕΝΟΣ, is spelled in Greek capitals, and a few others have unusual transliterations. Their intent is unclear to me. I am keeping them as the callers expect, because renaming them later means touching every consumer.

Other code needs a look. Any switch over these enums that has no default arm may now miss the new values. The grouped retroactive list's icon switch has no case for Xorizei, so those rows probably render without an icon. The new row-icon helper falls back to a question-mark icon for anything unmapped, but it already maps both new employee states, Kleidomeno and Apostalenta, to their own icons. Any server-side validation or mapping that limits states to known ranges probably needs the new values as well. The backend that produces Paid or Kleidomeno has to agree on the numbers too.

A test should check that every existing member keeps its current integer value. It should also check that each new member has its stated number and a non-empty Description. In addition, it should confirm that the editability helper returns false for Kleidomeno and Apostalenta and true for the other employee states. A round-trip serialization check on one new value of each enum would catch any mismatch in numbering between client and server.